The skill-button handlers in ActiveSkillUI still take the old event parameter type. The rest of the UI is moving every button and popup callback to a single shared 2D event type. ActiveSkillUI has to accept that same type so its handlers keep binding and the project keeps compiling.

Right now OnMeteor, OnIceStone and OnCancel in ActiveSkillUI each take an EVREBEXEvent. Their bodies play the button's click sound through SoundManager and then do their skill-specific work. Other screens are already switching to Event2D: SkillUI and StageDetailUI from EQEQEvent, and GameFailUI, ContinueScreen and YesNoPopup from EVREBEXEvent. YesNoPopup's handler delegate is also becoming Event2D.EventHandler. The buttons probably invoke their handlers with the new type, so these three signatures need to match it.

I'll change only the parameter type and leave the bodies alone, since none of them appear to read the argument. I considered keeping an adapter to the old type, but that would leave two event types alive, and every other screen is making the same plain rename. Whatever hooks these methods up, whether assignments or delegate creation, probably needs a check. A test should press each of the three buttons and confirm the handler fires and the click sound plays.